On the federal Schedule SB (f5500_schSB) screen, the two beginning-of-prior-year balance fields, carryover balance and prefunding balance, never switch to their scratch-pad appearance when a worksheet value exists. The other fields on the form do. These two should behave the same way, so users can see which values come from a worksheet.

Each Schedule SB field gets a call to BraneNo.changeApprIfScracthPad with the form, a column name, "1001", and the textbox. The comment above these calls says the column name is what the worksheet lookup is keyed on, and that it is passed exactly as written. For txtCaryBalnceBgnpryr and txtPrefndBalnceBgnpryr, the column strings are "cary_balnce_bgnpry" and "prefnd_balnce_bgnpry". Both are missing the trailing "r" that the textbox names carry, so the lookup probably finds no matching column and the appearance never changes. The neighbouring calls, such as cary_offset_prfnd with txtCaryOffsetPrfnd, match their textboxes. That pattern suggests the correct keys are "cary_balnce_bgnpryr" and "prefnd_balnce_bgnpryr".

I am correcting the two strings at the call site. Since the names are used as written, I am not trimming or fuzzy-matching them inside the helper, which could mis-key other fields. I still need to confirm against the schema or worksheet definitions that the "...bgnpryr" columns really exist. I should also search for other uses of the truncated names. A test should check that a worksheet-backed value on either field switches that textbox to scratch-pad appearance, and that fields without a worksheet stay unchanged.